The game-state checks compare against bare numbers (1, 2, 3), and the named state constants disagree with them: `LevelCompleted` has the same value as `gameOver`, and neither matches what level completion actually sets. Win and loss checks should be unambiguous and readable, so the two outcomes can't be confused.

Today this handler compares `gameState` against literals. In `Update`, 2 triggers the fade-out, and 3 triggers it only in normal mode. In `FadeCompleted`, 2 loads the next level and anything else reloads the same one. `GameGlobals.LevelCompleted()` sets 2 and `LevelFailed()` sets 3, but the `GameState` constants say `TimeFinished = 2` and `LevelCompleted = 3`, which equals `gameOver`. I can't simply swap the literals for the existing names, because `LevelCompleted` would then match a failed level. The GUI handler already relies on this mislabeling: it checks `LevelCompleted` to mean game over and `TimeFinished` to mean a finished level.

The fix is to make `LevelCompleted` equal 2, drop `TimeFinished`, and use the names here and everywhere else. That covers the star, flag and death checks, `Setup` and `LevelLoaded`. In the GUI handler, each mislabeled check must be renamed to match what it actually tests. I'm keeping plain int constants rather than an enum. `gameState` is probably an int, and this keeps its type and the existing comparisons unchanged. Tests should pin down two things: completing a level yields `GameState.LevelCompleted`, and dying yields `GameState.gameOver`, with the two values distinct.